Two import paths have weak or missing test coverage. The retention patch link import is only tested by calling the importer directly. Nothing checks what users actually do: open it from the extended main window's Data management menu, pick a file in the dialog, and read the message that lists bad rows. Importing a forest domain's category configuration from a file, then previewing which category each stand gets, has no test at all. I want both flows tested end to end through the real windows, so regressions in the dialogs, menus and messages are caught and not only those in the core logic.

Today the forest tests check retention patch links by calling the `import` helper on a fresh forest database. The test asserts `ImportException`, `NumberOfLinks`, the parent written into `SetAsideWithinTreatmentUnit` (read through `setAsideWithin`) and the exact `ErrorList`. That pins the importer logic. It never touches the dialog, the Import button, the menu entry or the message box the user sees. The category configuration control and its preview dialog have no coverage.

The retention dialog is reached from the Data management menu of `ExtendedMainForm`, and the program harness takes a main-window factory in its constructor. So I put this test in its own harness class built on that form instead of adapting the old direct test. The old one goes away: the UI test drives the same importer and covers more. It still needs `addStands` and `setAsideWithin` from the forest tests. `addStands` is already reachable from outside, but `setAsideWithin` is private, so I make it internal and keep it where it is. Helpers such as `Open`, `Find`, `Post`, `Click`, `MessageBox`, `Refused` and `Errors` probably already exist on the harness, since no other file changes.

For the retention rows I widen the cases. "A;B" and "A;C" give one parent two children. "X;B" names an unknown stand, "D;D" is self-linking, and "A;B;D" has the wrong field count. Rows count from 1, so the message must mention rows 3, 4 and 5 with the existing wording. B and C must end up under A and D under nothing. The step first sets the path to a name with no file and records in `Refused` if Import is disabled. It then sets the real path and clicks Import. I push a null placeholder into `messages` before clicking, so the captured message-box text lands at index 1. The box text is read through the private `msgbox_text` field. That is fragile but the only handle on it, so the test targets `messages[1]`.

The category test works through `ImportedCategoryConfigControl` hosted in a plain form. The project gets two stands, the analysis area gets its root areas, and every treatment unit is selected. The first file lacks the Period column. The import must report an error containing "Columns missing from file" and add nothing. The second file has the header row and two data rows. After it comes the success message, then Close, then the preview button, which should become enabled.

The preview fills its grid on background workers, so the step waits until the grid has more than one column and `_loaderPictureBox` is hidden. Only then does it read the tooltips, sorted by the first cell. Reading earlier would race the loader. Each step branch but the last also advances a `state` counter, so a repeated tick cannot click twice.

Afterwards the imported configs must hold exactly one configuration with two rows. The domain's `ControlCategoryConfigurationGuid` must point at it. The tooltips must show that S1, with period 0, has the category in both the first-period cell and column 3, while S2, with period 2, has an empty first cell and the category in column 3. That pins the period handling of the preview, not just that rows appear. The expected error is cleared from `Errors` once asserted, so the harness does not fail the test on it.